The stock summary needs to report the total value of the stock held, priced at purchase rate, and not only quantities and counts. At the moment the per-product snapshot used by the product and stock reports has each product's current and minimum stock but no value. Each product needs a stock value so the summary can total it.

Today BuildProductSnapshotQuery projects one ProductSnapshot per product. It carries the code, names, rates and MRP, with OpeningStock fixed at 0. CurrentStock is the summed Quantity of the product's Stocks rows, and MinimumStock comes from product.Minimum. The stock summary wants a TotalStockValue at purchase rate, and that has nothing to sum over. Multiplying CurrentStock by a single product-level purchase rate would be wrong, because stock rows can carry different purchase rates. So I compute the value per row, Quantity times PurchaseRate, and sum it in the same correlated subquery style that CurrentStock already uses. The result goes into a new StockValue property on ProductSnapshot.

A product with no stock rows sums to null. I coalesce that to 0 and cast to decimal, the same way CurrentStock is handled. The row-level product should come out null when either value is null, so those rows probably drop out of the sum. I should check that the PurchaseRate type matches the double-based Quantity so the expression translates. The doc comment needs updating to describe the new value.

A test should pin down rows with different rates being summed row by row, and a product with no rows having a value of 0.